The generated wrapper classes in the DalbeZa namespace, such as the email-expression wrapper, each reach native code through their own nested `__Internal` type. That type serves as both the memory layout they cast to and the holder of the native entry points. Those layouts and bindings are also declared once at global scope, in the same place the global expression-type enum already comes from. The wrappers should use that single shared definition so layout and entry points cannot drift apart per class. Observable behaviour must not change: field access, padding helpers, initialisation and disposal all work as before.

Today the wrapper does two things through `__Internal`. It casts `__nativeInstance` to `__Internal*` to read and write `szExpression` and `ReportDesignerExpressionType`. It calls static methods on `__Internal` for `Delete`, `GetReportDesignerExpressionType`, `SetReportDesignerExpressionType`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise`. The setter for the expression type already converts to `global::eReportDesignerExpressionType.eReportDesignerExpressionType`, so this class already depends on a global-namespace layer. That layer probably defines the native struct as `global::EmailExpression` and collects the native functions in `global::Module1`. Keeping a second, per-class copy of the same layout and imports is the thing I want to stop.

I could keep `__Internal` and have it forward to the global definitions. That keeps the duplication and only adds a layer. Instead I point every field access at `global::EmailExpression*` and every native call at `global::Module1`, and leave the surrounding logic alone. That logic covers several details. `Dispose` nulls `__nativeInstance` before deleting, so a second dispose or the finalizer does not delete again. The delete still passes `257u`. The array accessors still copy exactly 256 bytes and throw `InvalidOperationException` when the incoming array length is not 256. `GC.KeepAlive(this)` still follows each native call.

One thing needs care. `Module1` serves many record types with the same method names, such as `RemoveSpacePadding`, `Initialise` and `Delete`. Overload resolution therefore depends on the pointer type of `__nativeInstance`. I need to confirm that the field's declared type selects the `EmailExpression` overloads and not another struct's. The same rewrite has to happen in the sibling wrappers: the document-list fill map, the sales narrative and the document link map each move to their own global struct and to `Module1`. I also still need to check the `ReportDesignerExpressionType` getter and the `szExpression` getter's guard for any leftover `__Internal` reference, since either would stop the build.

Tests should pin down the following:
- Writing a 256-element `szExpression` and reading it back returns the same bytes.
- A wrong-length array throws the same exception message.
- Setting the expression type through the property and through `SetReportDesignerExpressionType` is reflected by `GetReportDesignerExpressionType`.
- `Initialise`, `AddSpacePadding` and `RemoveSpacePadding` run against a live instance.
- Disposing twice performs only one native delete.